The intro video, the end screen and the on-screen time display have no automated coverage in the flow tests, so regressions slip through. The intro should play its movie with sound and load the configured level when it finishes, or at once when the player skips it. The level's time display should show total play time, counting time carried over from earlier sessions, and the current level's time as mm:ss, refreshed every second. The end screen should load the level a while after a key press and quit on Escape. I want a test that pins all of this down.

The flow tests already drive scenes through Engine.SceneBuilder and Play.Run, and the earlier test in this class ends by checking Application.loadedLevelName and that Engine.Errors stays empty. Nothing exercises VideoPlayer, TheEnd or UpdateTimeForTimePresenter yet. These scripts use MovieTexture, GUITexture, AudioSource and quit requests, so the engine fakes need to model them. That means a MovieTexture with name, duration, audioClip and isPlaying, a guiTexture accessor, and Engine.QuitRequested. I still need to check whether each of these exists and add whatever is missing in the other files.

I'll build the scenes inline through the SceneBuilder. "Intro_Scene" gets a GameObject carrying Camera, GUITexture, AudioSource and a VideoPlayer set up with a two-second movie, videoShallStartALevel and levelToLoad pointing at L1Wald. "TheEnd" gets just the TheEnd component. Every other scene goes through Level.Build, and the time presenter is attached to the "Time" text. Doing it inline keeps the test self-contained and avoids adding fixture scenes.

The intro assertions check that after one second the movie and its audio are playing and the movie is on the guiTexture. The level should then load about one second later, which the Until helper measures inside a 0.9 to 1.1 window to allow for frame stepping. For the time display I seed PlayerPrefs "PlayTime" with 125 and run a little past one second. That should read "02:06\n00:01": the stored time plus the second spent in the level, then level time alone. This pins the mm:ss formatting, the zero-padding and the newline order. It also depends on the stored play time being picked up and on the update firing once per second. The tail of the intro plays in the intro scene, so it must not count toward the level time. I'll have to confirm how the real script counts that.

The skip case presses Space half a second into the intro. It should switch levels at once and stop the movie. I keep a reference to the old MovieTexture so the check doesn't hit the next scene's object. For TheEnd, Return is followed by a wait of 19.8 s on the end screen and then a load by 20.1 s. That brackets a delay that must fall between those points without my stating the exact constant. Escape must set Engine.QuitRequested. Engine.Errors must stay empty throughout.